The taxiway and gate maintenance window keeps its preferred simulator under a settings key of its own. The import-from radio buttons, though, store the chosen simulator under the shared Sim_To_Import_From key. As a result, the remembered preference and the saved choice can disagree. The window should read and write one setting, so the simulator chosen last is the one that comes back.

The settings-key class P2AAPPREG builds PREFERRED_SIMULATOR from gAppDataMgrSubKeyApp, gQSep, "TaxiwayGateMnt" and "PreferredSimulator". The three import radio handlers write the selection with gAppDataMgr.SetValue under IAppDataMgr.KeyValues.Sim_To_Import_From. Whatever reads PREFERRED_SIMULATOR is therefore probably looking at a key those handlers never update. I could change the handlers to write the window's own key. Pointing the constant at Sim_To_Import_From is better, because it keeps one source of truth that other parts of the program may already read. The other window keys, ALWAYS_ON_TOP and the gate filters, stay where they are.

Edge case: a value saved earlier under the old PreferredSimulator key is no longer read, so an existing user falls back to whatever Sim_To_Import_From holds. I also need to check that the stored values (SIM_P3D, SIM_MSFS, SIM_FSX) match what the reader of PREFERRED_SIMULATOR compares against. A test should choose MSFS, reopen the window, and check that MSFS is selected again.